Skadi takes no damage from the Red boss. The Red boss's second-phase wind, its basic attack, its slash and its contact damage hurt EXUSIAI and the other playable characters, but they pass straight through Skadi. Skadi should lose 5 or 10 HP in the same way the gunner does. A second problem: when Skadi dies, the scene reloads with the wrong character, because she records herself as the same hero that Lappland uses. After a reload she should come back as Skadi at the save point.

Each of RedWind, RedAttack, RedSlash and RedBOSS's contact handler checks the colliding object for specific character components such as EXUSIAI_Move and Lappland, and calls TakeDamage on whichever one it finds. None of them checks for Skadi, so she can stand inside every hazard without losing HP. I'll add a Skadi branch to each handler, using the same amounts as the branches next to it: 10 and 5 in the two halves of RedWind, 5 for RedAttack and contact, 10 for RedSlash. A shared interface would be cleaner, but every hazard already lists the characters one by one, so following that pattern keeps this change small and consistent.

On death, Skadi writes 4 to "Charactor", and EXUSIAI_Move's start-up logic maps 4 to Lappland. I'll change her value to 5 and add a branch for 5 to that start-up logic. The new branch follows the existing hand-off: rename this object to EXUSIAI2, point the camera's Player at Skadi, activate her at "Zidong" + SavePoint, rename her to EXUSIAI, and deactivate this object. The comment there also needs updating to list 5. That branch needs a Skadi reference set on EXUSIAI_Move, which probably still needs checking in the scene.

For the test, I'll run the existing second-phase boss test twice, once as the default gunner and once after swapping to Skadi with Play.Hold("Ska"). Both runs should see exactly the same losses, 5, 10, 5 and 10. The two hero types share no common type that has Hp, so I'll read Hp dynamically and cast it to int in the assertion.